The email-note MVC helper has accumulated small code-quality warnings: an unused namespace import, locals that are assigned only to be returned or copied straight away, placeholder initial values that are always overwritten, a null-forgiving operator on a value already null-checked, a redundant cast, and a fully qualified name whose namespace is already imported. None of this changes behaviour, but it clutters the analyzer output and makes the reply and forward code harder to read. Please tidy these spots so the helper compiles cleanly without these warnings. Behaviour must stay exactly the same.

The helper works, but several spots trip analyzers or just add noise. The `System.Runtime.CompilerServices` import appears to be unused. In the HTML body handling for both the email path and the note path, `doc.DocumentNode.OuterHtml` goes into a local `html` that is then copied into `body` or `note.Body`. `GetGroup` stores the `FindAsync` result in `grp` only to return it. In the reply builder, `recipients` starts as an empty string and `header` also starts empty, and both are overwritten later before anything reads them. The forward builder has the same throwaway `header = ""`. Near the send path, `System.Web.HttpUtility.HtmlDecode` is written out in full even though `System.Web` is already imported and the rest of the file uses the short `HttpUtility`.

Two spots in the attachment download deserve more care. `IAttachments!.DownloadStreamingAsync` applies the null-forgiving operator inside an `if (IAttachments != null)` block, so flow analysis already knows the value is non-null and the `!` does nothing. Right after that, `((FileStreamResult)result).FileDownloadName` casts `result` to set the file name. I can drop the cast only if `result`'s declared type already exposes `FileDownloadName`. It is probably declared as `FileStreamResult` or a `FileResult` type, and I need to confirm that before removing the cast. If it is typed more loosely, such as `IActionResult`, the cast has to stay. I am leaving the `fileStream!` passed to the `FileStreamResult` constructor alone, because that one reflects the nullable return type of `DownloadStreamingAsync` rather than a value the code has already checked.

My approach is to declare each local at its first real assignment instead of splitting declaration and assignment. For `recipients`, that means initialising it from `string.Join("; ", addresses)` after the CC addresses have been merged into the set, which is exactly where the old code assigned it. For `header`, it means declaring `string header` at the interpolated string. I am keeping the `thinLine` and `thickLine` locals as they are, since they are used later in the separator replacement. I also considered turning these builders into a shared header-formatting routine for reply and forward, but that would be a larger change than a warning cleanup calls for.

The main risk in moving declarations is a read that happens before the new declaration point. Between the old and new spots, `recipients` is only used inside the header string, and `header` is only built after the line constants, so neither has an earlier read. I also need to confirm that nothing further down in the methods reassigns these variables in a way that relied on the earlier declaration. Before removing `System.Runtime.CompilerServices`, I should search the file for attributes such as `CallerMemberName` or `MethodImpl`, and for types like `ConfiguredTaskAwaitable`, that would come from that namespace. The try/catch blocks around the HtmlAgilityPack processing stay exactly as they are. Only the temporary variable inside them goes away, so if `EmbeddedImages` or `OuterHtml` throws, the fallback behaviour does not change.

No other file should need to change, because none of the public or virtual signatures change. `GetGroup` still returns the same nullable task, and the controller-facing methods keep their attributes.

Since this change is meant to preserve behaviour, the tests should confirm that existing outputs are unchanged. A download should return a `FileStreamResult` whose `FileDownloadName` equals the attachment's `FileName`, and it should return null when the dispatcher gives back no attachment handler. A reply should produce a header listing every To and CC address joined with "; " and HTML-encoded. A forward header should still show the original ToAddress. HTML bodies with embedded images should come out with the same rewritten markup as before.